The same program runs both from the menu as DR41 and, under the name FkHb_D41S.exe, from the slips. Today it always uses one fixed program ID, so the slips copy acts as DR41. Each copy should take its ID from its own executable name.

At startup, MDL_Main builds the mutex name by joining My.Application.Info.DirectoryPath with AssemblyName plus ".exe" and then stripping backslashes. After that it sets FK01.gstrPgID to the constant C_PG_ID before it calls FK01_Initialize. AssemblyName is fixed when the project is compiled, so a renamed copy such as FkHb_D41S.exe still reports the original name. That breaks both steps: the mutex name treats the two executables in one folder as the same program, and the program ID is always DR41. DirectoryPath also probably has no trailing separator, so the old joined string was not a real path to begin with.

I'll take both values from Application.ExecutablePath, which is the file that is actually running. The mutex name becomes that full path with backslashes removed. The program ID becomes the file name without its extension, with the "FkHb_" prefix removed, which gives DR41 or D41S. Adding a switch on the name or another constant would not cover the next copy that gets renamed. One edge case: if the file is renamed without that prefix, the whole base name becomes the ID. C_PG_ID may have no other users after this, which still needs a look. A test should run both executables from the same folder and confirm that each one starts with its own ID and that the two do not block each other's mutex.